When an FOH fitting has a blank part code, or its special fitting cannot be placed (for example when the catalogue DWG is missing), placement fails silently. The fitting may still be counted as placed and no error is reported. Each such failure should be reported as an error, and the fitting should be left out of the totals, so that the counts match the drawing.

Right now CreateFohFitting returns quietly when the part code is blank. It also calls TryPlaceSpecialFitting and throws its boolean result away. Either way the caller sees success, so elbows and kick clamps are probably counted even when nothing was drawn, and result.Errors stays empty. I would rather not thread a return value back through every caller. The caller probably already turns exceptions into error messages and skips the count, though I still need to confirm that. So I'll throw InvalidOperationException in both cases. A blank code gets "FOH fitting has no part code.", and a failed placement gets the sku followed by " FOH fitting could not be placed." I'll also update the comment for the blank case.

The FOH job test has no catalogue DWGs, so it has to change. It should expect errors that are not empty, each ending with "FOH fitting could not be placed.", and it should expect zero Elbows and KickClamps. Posts, base plates, top rails, mid rails, kick plates, glass panels and pitch should stay as they are.